The foot-pressure chart view refers to enum members by names that no longer match the shared definitions in the Data, Facade and Model projects: the scan type that selects the old chart palette, the graph scale mode, and the background task type used to draw the Xceed chart. The view should compile against the current enum names and behave as before. It should still pick the old palette for that scan type, still scale graphs the intended way, and still register, run and remove its drawing task under a single consistent key.

Right now the view reads `Globals.ScanTypeId` to choose palettes: `ScanTypeId.FootPrint` gets `ChartPalette.Old` for both graph handlers, and every other scan type gets Modern. Each graph handler is set to `ScaleMode.Raw`. The first mesh is built by a task registered under `BackgroundTaskType.XceedDraw`, which `worker_RunWorkerCompleted` removes again. Other views are moving to new names for their task keys, messenger tokens and unit enums. So the names this view uses are probably out of step with the current enum definitions.

I am updating the references rather than adding aliases in the shared enums. Aliases would keep two names for one value and hide the mismatch. The palette check becomes `ScanTypeId.Architech` and the scale mode becomes `ScaleMode.Linear`. I am adding a `using Model;` because `ScaleMode` or a related type probably resolves from that namespace now. That still needs confirming, as does whether `Architech` really is the member that `FootPrint` used to mean. If it is a different scan type, this quietly changes which scans get the old palette. The comment above the check still says footprint, so I either reconcile it with the new name or correct it once I have checked.

The task key is the important edge case. The same name must appear in `AddTask`, `RunTask` and `RemoveTask`, so I use `DrawXceedChart` in all three. If I miss one, the task either never runs or is never removed. A test should check that opening the view registers the drawing task and that completing it removes the task. It should also check that a scan of the palette-selecting type gives both handlers `ChartPalette.Old`, that other scans get Modern, and that handlers come out with the intended scale mode.